The rain texture scroller script is hard to read and maintain. Its default speed is assigned in a constructor, Update is declared with `new`, and the offset code uses casts and an opaque variable name. It should read like an ordinary Unity component while keeping exactly the same scrolling behaviour.

Right now RainScroller sets scrollSpeed to 0.1 in an explicit constructor. Unity components shouldn't rely on constructors, and a field initializer says the same thing more plainly. Update is marked `new`, which hides nothing useful on a MonoBehaviour and only confuses readers, so a plain public Update is enough. The body casts `this` to Component just to reach renderer, and it names the offset `num`. I'll drop the casts and rename the value to `offset`. The existing comment already explains that speed is measured in texture lengths per second.

Behaviour has to stay identical. The offset is still Time.time times scrollSpeed, applied on the V axis to both _BumpMap and _MainTex. The default speed stays 0.1, and the serialized field name is unchanged, so values set in the Inspector should still load. A quick check should confirm that after a known elapsed time both texture offsets equal (0, time × speed).